The progress windows pump the whole message queue every time their text or bar value is set. This lets clicks and timers re-enter the code while work is running, and it slows down frequent updates. Setting the text or the value should only update the window. Cancelling must still work while work runs.

Right now the ZobrazText setter and the AktualniStav setter in this progress form call Application.DoEvents right after updating labelText or progressBar1. The sibling form does the same in its Nastav helper and its own ZobrazText. So every property assignment pumps the entire message queue. That is a re-entrancy hazard, and the cost is paid on every tiny update. Linka already services the window on each read, according to what I intend to document. That means the Storno button still gets processed there, and the calls in the setters are redundant.

I drop DoEvents from all four places rather than throttling it, because one controlled pumping point is easier to reason about than many scattered ones. The AktualniStav doc comment changes to say that Linka services the window, not the setter. The clamping between Minimum and Maximum stays as it is. I still need to check that every long operation really passes through Linka often enough, so the label repaints and cancel responds. A test should set values beyond the bounds and confirm they are clamped. It should also confirm that pressing Storno during a Linka-driven loop stops the work.